When a user types a custom value for an element property during a merge, the typed value is not reflected in the merged model. The merged facade and the written raw output still show the old value instead of the typed one. User-supplied values must reach the result.

In BulkMerger, a merge entry of type PropertyType.Property with a custom value goes to addTarget.AddOrUpdateProperty, using the entry's own PropertyName and PropertyNamespace. The facade, though, reads its value properties in the empty namespace. Suppose the entry carries a non-empty namespace and the target keeps that property under the empty one. The typed value then lands in a new property beside the existing one. The facade keeps reading the untouched value, so the merged view and the written output show "old" rather than "typed".

I don't want to force every write into the empty namespace, because properties that really live in a namespace would break. I'd rather write where the target already keeps the property. If nothing exists under the entry's namespace but something exists under string.Empty, I write to the empty namespace. Otherwise I keep the entry's namespace, which also covers the case where neither exists.

The test sets UserOverride to UserSupplied with a CustomValue on the noted element. It should check that the merged facade shows the typed note and that the value survives a write and read-back of the raw output. TaggedValue handling probably needs a look too.